When invoice export view rows are loaded, each line's UID and consolidated flag come back as the header's values. This is because they share a column name with the header properties. Lines need their own distinct UID and consolidated values so that exported lines can be told apart correctly.

Today LineUID carries [Column("UID")], and the key property UID maps to UID by convention. LineConsolidated is mapped to "CONSOLDATED", the same name as the header CONSOLDATED property. So two properties read one column, and the existing comment even says the view would have to resolve them somehow. In practice every line reports the header UID. I could rename the header properties instead, but UID is the key and is filtered on (v.UID == 7), so moving it is riskier. Pointing the line properties at their own view columns, LineUID and LineConsolidated, keeps the key intact. The view definition probably has to expose those aliased columns, and that still needs a look.

The test fakes column values by name. Its Value helper needs to tolerate columns with no matching property, and it should return 100 + line for LineUID. The test should assert that lines come back with LineUIDs 101 and 102. It should also check that the generated SQL still selects other columns such as FREIGHT normally.